The loop in MenuViewEnd that lists past land scores is hard to read. Its counter is called count2 and the score it reads is called num, which says nothing about what they hold. Each string.Format call also carries needless (object) casts. Please make this block readable without changing what the end screen shows or which label each score goes to.

The loop walks from count down to 1 and reads each "LandScore" + index + Social.localUser.id value from PlayerPrefs. The first entry, the newest, goes into LblText1 with the [FF4500] highlight. Once the running counter passes 5, the rest spill into LblText2. Before that they go into LblText1 under [FFFFFF]. The counter starts at 1 and goes up after every entry, so it really counts how many scores have been placed, including the current one. I'll rename it shownScores, and rename num to score. The comment above the loop misstates this split by one score, but the new names line up with it.

The (object) casts on index and score do nothing. string.Format takes params object[], so ints box the same way without them. Dropping the casts leaves the formatted text unchanged. I'm not touching the "> 5" threshold, the color tags, the format strings or Master.AppCulture, so output should be identical. The behaviour where labels are appended rather than cleared also stays as it is. A quick check is enough: seed eight stored scores and confirm the highlighted 08 first, then 07 through 04 in LblText1, and 03 through 01 in LblText2, with the same thousands separators as before.